The lateral result point type exposes terse, axis-style members such as Fx and DX, and pile code uses them inconsistently. The names do not show that Fx is the soil force and DX the displacement, especially given the interchanged p–y axis. The members should have descriptive names, and every caller should keep producing the same values.

The JSON export builds one dictionary per entry in lateralResult.LateralPoints. It writes "P" from the point's Fx and writes the point's DX into both "Y" and "Y-displacement (m)". A comment there says the n-p axis is interchanged. That is exactly why the names mislead: Fx reads as an axial force in x, but it holds the lateral soil force. The point type is being renamed so force is ForceValue, displacement is Displacement and moment is MomentValue. The code that resets CriticalCombined after Analyze moves to these names in the same step. Other renames are underway too, such as Pressure/Displacement in place of P/y on curves and ResultantS on PY nodes.

In this export I only swap to the new member names. The dictionary keys "P", "Y" and "Y-displacement (m)" stay as they are, because whatever reads the JSON depends on them. The duplicate displacement entry also stays. I'll leave the interchanged-axis comment in place, since the swap it describes still applies. I still need to check that no other reference to the old Fx/DX on this type remains in the project. A test should export a pile with known lateral points and confirm that P and both Y fields match the force and displacement values.